When the gateway reboots, it drops the console connection. PATRIoT needs to notice this, reconnect and tell callers that the gateway rebooted. Today the console only reports a generic close, which looks the same as the program closing it on purpose. A lost link must be distinguishable.

Today the console's close path raises ConsoleClosed when the link is lost, after the stream is torn down and set to null. Listeners can't tell whether the gateway dropped the connection or whether our own Close() ended it. PATRIoT's reboot handling needs that difference. After a "system rebooting" event it should keep reopening the console for a while, and only a drop by the gateway should start that. A deliberate Close() must not trigger reconnection. I'll add an internal ConsoleLost event that fires only when `lost` is true, right after ConsoleClosed. Public subscribers see nothing new, and PATRIoT gets a clean hook.

I'm adding a separate event rather than changing ConsoleClosed's signature, which would break its current subscribers. Ordering matters: ConsoleClosed fires first so existing close handling runs before reconnect logic starts.

A test should cover two cases. After Reboot or FactoryReset, Rebooted is raised with the console connected again. An explicit Close() should not cause any reconnect.